The part of the model-change routine that reads and rewrites the three script globals for the player ped and its model is hard to follow. It uses throwaway locals such as ge, ge2, ga3 and gb3 that say nothing about what they hold, and each global takes two lines to read or write. I want this cleaned up so the values have descriptive names and the code is compact. Behaviour, the log message and the error handling must stay exactly as they are today.

Today the routine fetches each global with Game.GetGlobalPtr into a Global local (ge, ga, gb), reads it with GetInt into a second local (ge2, ga2, gb2), and compares those against antes.Handle and the model from GET_ENTITY_MODEL. The result goes into encajan and is logged through Anotar. Later, if the globals are to be written, it fetches them again into ge3, ga3 and gb3 and calls SetInt with despues.Handle and (int)hash. Nothing is wrong with the logic. The problem is the names: the numbered suffixes hide which value is the ped handle and which are the two model slots, and the Global temporaries are used once and dropped.

My plan is to chain the calls, Game.GetGlobalPtr(GlobalPed).GetInt() and the same form for SetInt, and to call the read values pedGlobal, modeloGlobalA and modeloGlobalB. I'm not adding a helper to read or write the trio, even though the code repeats the same shape in both places. Three lines each is short, and a helper would add indirection for no real gain. The order of reads and writes stays the same: ped first, then A, then B. That matters because an exception partway through must leave things in the same state as before. Both try/catch blocks stay where they are, so a failed read still leaves encajan false and a failed write is still only logged.

The Anotar text keeps the same labels ("ped=", " a=", " b=") and concatenation order, so the log output is identical. This is a pure rename and restructure inside the method, with nothing outside it touched. A test, if one can be set up, should check two things. When all three globals match the player's handle and model, they are rewritten to the new handle and hash. When any one differs, they are left untouched and the "NO coinciden" message is logged.